The dialog helper that configures a dialog's buttons has an unreadable name, `__x_x__xx__xx__xxx_x_xx_`. Every dialog that sets its buttons calls it under that name, which makes call sites hard to read, search for and maintain. It should have a clear, descriptive name that every dialog uses consistently.

Right now this dialog's constructor sets Title and Width, then calls `__x_x__xx__xx__xxx_x_xx_` with the caller's buttonText and a second label taken from the localization lookup, before building the VBox content. The call does the right thing. The only issue is that nobody can tell from the name that it sets the dialog's buttons. The same helper is called the same way in the other dialogs: the single-button and two-button message dialogs, the name-entry dialog, and the handler that passes the first button plus the remaining array. So I'm renaming it to SetButtons at its definition rather than wrapping it in an alias, because two names for one method would just add confusion.

The arguments and order of every call stay exactly as they are, including the encoded localization strings, which I'm leaving untouched. Any call site left on the old name would simply fail to compile, so I still need to search the rest of the project for remaining references. There's no behavior to pin down beyond this: the build succeeding and the dialogs showing the same buttons as before.